The gadget spawner code in SolneDex.Bubble.Play is hard to read. It wraps Unity objects in explicit (bool) casts before null checks. It computes the collider's left edge through a throwaway temporary. It declares and assigns the region rectangle on separate lines under the vague name "item". I want it tidied to idiomatic C#, with behaviour unchanged, so later gameplay edits are easier to review.

This is a readability pass with no behaviour change. The pool setup and the branch that levels up the lowest gadget both test a Unity object with an explicit (bool) cast. Unity's Object already converts implicitly to bool, so writing if(m_pool) or if(gadgetEntity) runs the same destroyed-or-null check. It does not become a plain reference comparison, which would change semantics. The same holds if I drop the cast but keep the truthiness test. I must not swap it for `?.`, because that skips Unity's overridden equality and would treat destroyed objects as alive.

In TuneRegion, the temporary x only feeds min.x. Assigning playArea.min.x + rightLeftPadding directly gives the same value, and the Bounds rebuild and Encapsulate(max) stay untouched. In the region setup, I merge the split declaration of the Rect, rename it to region, and keep its position and size coming from m_colliderBox1.bounds before adding it to m_regionList and calling CreateSpawnPoint. Nothing else depends on these local names. A regression check should confirm that the pool is still created with m_maxGadgetCount, that the first region rect matches the collider bounds with the padded left edge, and that a full spawner still levels up an existing gadget.